The arm-orientation values in `RobotPartArm` are named `Right` and `Left`. That reads like "which arm", but these robots have one arm, and the value really describes its configuration: righty or lefty. The orchestration code, the pick-and-place waypoints and the move-home logic all use these names, and comments like "the whole return is done with the right arm" mislead anyone reading them. I want the orientation values called Righty and Lefty everywhere they are used, with behaviour otherwise unchanged. While touching these files, the stale using directives should be cleaned out too.

In this orchestration factory, every place that needs an arm orientation passes `RobotPartArm.Right` or `RobotPartArm.Left`. The 200 return-tool path passes `Left` to `ReturnToolRollback200Orchestration`. The Clickwell return flips to `Left` via `CreateMoveToAndFlipArmOrchestration`, runs the bay steps and their rollbacks with `Right`, and flips back with `Right` at the end. The 400 path uses `Left` for `GoOutsideStorageBayOrchestration`. Elsewhere, the move-home logic switches on `currentPositionSixAxis.Arm`. The rollback validation accepts only `Right` or `Left`. The pick-and-place waypoints store the orientation as a string through `ToString()`. The enum is probably being renamed to `Righty`/`Lefty` in `CALBETOR.Core.Geometry`, so every one of these references has to follow or the build breaks.

I'm renaming the members outright instead of adding `Righty`/`Lefty` as aliases next to the old names. Aliases would keep two spellings for the same value, and the comparisons like `_arm == Right || _arm == Left` would still compile against the old ones, so the confusion this is meant to fix would stay. A clean rename makes the compiler find every call site for me, and each one then names the configuration directly. I'm leaving the local name `flipToLeftArmOrchestration` as it is. It is only a variable name, and renaming it adds churn without changing meaning. The comment above it, though, refers to `RobotPartArm.Right` by name, so that comment has to say `Righty`. Other comments that still say "Right or Left" in prose, such as the doc comment on `MoveAwayStorageBayRollbackOrchestration`, need a look too.

The one real behavioural edge is serialization. The pick-and-place code writes `ToolArmOrientation = RobotPartArm.Righty.ToString()`, so newly built waypoints will carry "Righty" where they used to carry "Right". Later the same file parses that string back into a `RobotPartArm`, and on `SeriesQuaviDexLinkLayoutB` a value that parses is honoured, with the default being `Righty`. If any waypoints with "Right" or "Left" are stored, they probably won't parse by name after the rename. A stored "Left" would then silently fall back to the righty default on that layout. I need to check where waypoints persist, and whether the parse is case-insensitive or accepts old names. If old data exists, the parse should map the old spellings too, or the data should be migrated. Leaving that unresolved would be a quiet configuration change on a real robot. The numeric values of the enum should stay the same so anything stored as an integer is unaffected, but that needs confirming where the enum is defined.

The same goes for anything outside C# that compares against the literal strings. That could be logs, UI bindings, configuration files or robot-controller commands built from `ToString()`. I'll search the solution for the quoted strings "Right" and "Left" near arm handling before calling this done.

The using cleanup in this file covers the Dispensers, Imager, OperationValidation, the 500-series and QuaviDex movement namespaces, Rinse, Tissue, PickAndPlace, Printing and several Physical sub-namespaces. It is pure housekeeping. I believe none of those namespaces are referenced here any more, and the compiler will confirm it, since a missing type will fail the build. The other touched files get the same treatment.

For tests, I want coverage of four things. First, the Clickwell return sequence still flips to `Lefty` first, runs every bay step and rollback with `Righty`, and flips back with `Righty`. Second, the move-home switch still routes `Righty` to a plain home and `Lefty` to the withdraw-and-flip path. Third, the rollback requirement rejects any value other than the two orientations. Fourth, a waypoint whose arm orientation is written and then parsed back round-trips to the same value, including the case of a previously stored string, whatever behaviour I settle on for it.